When random outfits are handed to undressed customers, the game hangs once every file name of an outfit type has been used: the twentieth customer in a row never gets a hat and the pick never finishes. Names should still not repeat, but once a type runs out the names should start over. Scene code also needs `Instance` to return the controller that actually lives in the scene.

The pick in `MainSceneStateController` builds a name from the type and `UnityEngine.Random.Range(1, upDressPartNumber)`, with `upDressPartNumber` at 20. The upper bound is exclusive, so only 19 distinct names exist per type. The `while (dressDic[type].Contains(file))` loop rerolls until it finds an unused name. `dressDic` is static and survives scene reloads, so after 19 picks for a type every candidate is taken and the loop spins forever. My fix is to clear that type's list just before picking once its count reaches `upDressPartNumber - 1`. That keeps the no-repeat rule within a cycle and ties the threshold to the range bound, so the two cannot drift apart. I considered allowing duplicates instead, but clearing preserves the "no repeat until all are used" intent, and I am updating the field comment to say so. Type index 2 is skipped, as before.

Separately, `instance` is created with `new` on a MonoBehaviour. That does not give the scene's component, so I am making it a plain static field and assigning `this` in `Awake`, ahead of `InitFirstPlayState`. Callers that read `Instance` before `Awake` runs would now get null, and that probably needs a look. A test should spawn twenty undressed customers under a timeout, then assert that the twentieth dog's hat still starts with `Hat_`.